frmH0302MT does not build because the attribute setup for the three check boxes (items 3, 4 and 5) leaves the label argument out. The form should compile and still apply item attributes to those check boxes, which have no caption label.

In sub画面項目セット処理, every screen item goes through subSet画面項目属性 with an item number, a label control, an input control and sometimes a name label. For chkItaku, chkTOKUBAI and chkPrint the label slot is left empty. VB.NET only accepts an empty argument slot when that parameter is Optional. So the label parameter is probably declared as required, and these three calls fail to compile.

One fix is to make the label parameter Optional in subSet画面項目属性. That changes a shared signature for the sake of one form. I prefer to pass Nothing explicitly at these three calls. The change stays local, and it is plain that these items have no label. That only works if subSet画面項目属性 already handles a Nothing label without dereferencing it, which still needs a look. Otherwise form load would throw. A test should confirm that the project builds, that the form opens without a NullReferenceException, and that items 3 to 5 still receive their attributes.